The app only builds for Windows. Non-Windows targets fail to compile because several page and view classes, such as UIColorPaletteDialog, carry WinRT-only attributes unconditionally. The project should build for other MAUI platforms too, while Windows behaviour stays exactly as it is.

UIColorPaletteDialog is a MAUI ContentPage. It is decorated with WinRT.WinRTRuntimeClassName and WinRT.WinRTExposedType, and the second one points at a vtable details type under WinRT.RenriLia_KioskVtableClasses. Those types only exist when targeting Windows, so on Android, iOS or Mac Catalyst the attribute references don't resolve and compilation stops. The same two attributes appear on CarreTabLoginOverlayView and DeviceDiagnosticsView. WebViewView also wires up WebView2 messaging unconditionally. All of these need the same treatment.

I'll wrap the two WinRT attributes in an #if WINDOWS block. The other option is moving them into a Windows-only partial file. That is heavier and spreads a generated-looking class across files for no gain. The MAUI XAML attributes stay unconditional. One check: on Windows the attributes must still be emitted identically. A build of each target framework should confirm that non-Windows compiles and that Windows keeps the same WinRT metadata.